When an InvalidSmartcardFormatException is thrown with a message or an inner exception, both are dropped. Logs and callers see only the generic default exception message, with no cause attached. Smartcard parsing failures should carry their own message text and inner exception so problems can be diagnosed.

InvalidSmartcardFormatException has two public constructors, one taking a message and one taking a message plus an inner exception. Today both accept these arguments and only set Reason to SmartCardDownloadFailureReasons.UndefinedParsingError. Because they never chain to the base constructor, Exception.Message falls back to the framework default and InnerException stays null. The same pattern runs through the sibling exceptions: ParsingException, TherapyDeviceDataException, XMLImportException and UdfException. UdfException copies the message into its own ErrorMessage property, but that still leaves Exception.Message and the inner exception unset. So I am fixing all of them together.

The fix is to add `: base(message)` and `: base(message, inner)` to the two constructors and leave the Reason default alone. Setting Message by hand is not possible because it is read-only, so chaining is the only clean route. The reason-taking constructor that chains to one of these already sets the default first and then overwrites it with the given reason, as its comment says. It will now get a message and inner exception too, probably with no edit of its own, though I should check how it chains. A test should construct the exception with a message and an inner exception, then assert that Message, InnerException and the default Reason are all what it passed in or expects.